The VDX ILL email settings no longer build against the library options and security enums, whose members have been renamed. The POP3 alert-level checks need to use the current names so the email service compiles again and keeps deciding correctly which locations have complete settings.

This settings class initialises Pop3AlertLevel to LibraryOptions.POPEmailAlertLevel.NOTSET. When it validates settings, it skips everything if the level is NOTSET, and it counts a level of NONE as already having SMTP settings. The enum members are now named NoValue and None. Alongside this, the parameter keys move from names like Pop3Server and VersionNumber to POP_SERVER, POP_LOGIN, POP_PASSWORD and TALRATIX_VERSION, and the security table and permission names change as well. So this file has to follow: the default in the constructor becomes NoValue, and the comparisons use NoValue and None. The logic does not change. Only the member names do.

I am not adding aliases or keeping the old names, because the other callers are being moved to the new names. The settings loader has already dropped its comparison against NONE. I should search the project for any other use of NOTSET or NONE. A test should check two things. A location whose alert level is "N" with no POP server, like VDXB, should still count as configured. A location left at the default NoValue should not count as configured.